In ShopManager, the cached WaitForSeconds fields used by the shop countdown coroutines have names like `secondTime` and `minuteTime`. These read like time values, not reusable wait objects, and they don't follow the underscore naming the other private fields use. Rename them so each field clearly says it is a one-second or one-minute wait. Coroutine timing must not change.

The class holds two cached WaitForSeconds instances, one for 1f and one for 60f. They are cached so the coroutines don't allocate a new wait on every tick. The starter-pack countdown yields the one-second wait and then decrements `_starterRemainTime` by 1. The warrior-buff loop and the stork/VIP loop yield the one-minute wait and subtract 60 each step. The names `secondTime` and `minuteTime` are the problem. They read like durations or timestamps, and they break the `_camelCase` convention used for fields such as `_starterRemainTime` and `_warriorBuffRemainTime`. Renaming them to `_oneSecond` and `_oneMinute` says exactly what each one waits for.

I'm only renaming the fields and keeping them as cached instances. Inlining `new WaitForSeconds` would bring back the per-iteration allocation. The values 1f and 60f stay the same, and the doc comment about the 60-per-step subtraction still holds. The rename has to reach every `yield return` site: the starter timer, the warrior-buff loop, and the stork loop. Any other reference elsewhere in the class probably needs a look too. The fields are private, so nothing outside the class should break. No behaviour changes, so a compile check is enough, plus confirming the countdowns still tick at the same rate.